The header comment of the system that ends closed UI screens gives the wrong path for screens that call CloseScreen. Anyone reading it gets the wrong idea of how a screen's GameObject and meta entity are torn down. The comment should describe the current behaviour accurately.

The header says a screen's GameObject is destroyed when its meta entity loses the UIScreen component, and it lists two causes: the screen calling CloseScreen, or SceneLoader dropping its scene's screens. It also says that each frame the entity of a screen whose GameObject "other code" destroyed is removed. As I understand CloseScreen now, it probably destroys the screen's GameObject directly rather than stripping UIScreen. That means a closed screen goes through the per-frame cleanup branch, not the component-removal branch. I still need to check CloseScreen to confirm this before I rewrite the text.

Only the comment changes. The component-removal path will name SceneLoader alone, and the destroyed-GameObject path will name CloseScreen alongside other code. The sentence about the back button (Escape) going to the top-most listening screen stays as it is. No code changes, so no test is needed. An existing test that closes a screen and checks that its entity disappears within a frame would match the new description.